The plugin still assigns forced price levels on menus and articles by writing the property directly. The shared item API now expects these updates to go through the business-logic context. The plugin's call sites need to follow that, so price level changes are applied consistently and the plugin builds against the updated library.

Today, when a menu is built, the code checks the till settings. If ForcePricelevel is on and DefaultPricelevelID is non-zero, it sets ForcedPricelevelID on the menu to the converted default price level. Otherwise, if SaveItemPricelevel is on and the owner transaction has a price level, it uses that price level's ID. In both branches the property is written directly. The shared library is moving item mutations to setter methods that take the BL context, as it already has with SetQuantity. So these writes should become SetForcedPricelevelID calls that pass BL. The values and the precedence between the two branches stay exactly as they are.

The same switch is needed at the price-level move sites and at the adjustment article in the other plugin file. Related API updates land at the same time: ref becomes out, EnterMode.PROMOTION becomes Promotion, and direct Quantity writes become SetQuantity. Any remaining direct ForcedPricelevelID writes elsewhere still need a look. A test should check that a forced till price level still wins over the transaction's price level.